When the player's team goes out of the Super Cup in a knockout round, the next round is built wrongly. Losing a tie this way includes leaving a game in the arena, which counts as a loss. The player's own slot in the bracket is then read as if it were an ordinary opponent, and the next round can end up with the wrong teams or the wrong number of them. After the player is knocked out, the cup should go on normally: the winners of the other ties and the player's opponent advance, so the quarterfinals hold eight teams.

Moving from one knockout stage to the next, the code may first put the player's positionInOpponents into the next list. It then loops over the current stage's entries. It skips the player's slot only while playerTeam.stillInCup is true. Every other entry is added if opponents[index].stillInCup. Once the player is out, the skip no longer happens, so the player's slot falls through to the opponents check. That entry probably does not describe a real opponent in the way the check assumes, so whether it gets carried forward depends on a stale flag. The tie's real outcome is already handled by the opponent's own entry.

Dropping the stillInCup condition entirely would be wrong if positionInOpponents can point at a real opponent when the player never qualified. That is probably why the condition was there, though I still need to check how the player's slot is set up in that case. So I keep stillInCup and also skip the slot when careerManager.IsPlayerQualifiedSuperCup() holds. A qualified player's slot is then never treated as an opponent, whether they are still in or knocked out. A career that never qualified keeps today's behaviour. The same condition applies in all three transitions: last16 to quarterfinals, quarterfinals to semifinals, and semifinals to finals.

A test should set up a last 16 where the player's position comes first, followed by opponents 0 to 14. The test enters the arena and leaves without finishing, then reopens the career. It should check that the stage is QuarterFinals, that opponent 0 (the player's opponent) is the first quarterfinalist, and that there are exactly eight quarterfinalists.